The executor that applies 3D models to all objects registers and sends bare numbers: 4124 for its operation and 4101 for the viewport refresh message. Nobody can tell what these mean, and they can drift from the rest of the executors, which are moving to named codes. It should use the shared named codes for the same query and message.

This executor registers operation code 4124 in initialize. After it updates the models, it sends message 4101 with a null payload so the viewport rebuilds. Sibling executors are being moved to two named enums in zennoren.Info: ZennoRenQueryCode for operations and ZennoRenMessageCode for bus messages. The colour executor swaps 4123 for APPLY_OBJECT_COLORS_TO_ALL_OBJECTS, and the length-change executor now sends EYESHOTVIEWPORTLAYOUT_RECREATE_ALL_ENTITIES. So this file should use APPLY_3DMODELS_TO_ALL_OBJECTS and EYESHOTVIEWPORTLAYOUT_RECREATE_ALL_ENTITIES, both cast to int. That matches how the other executors are written, instead of keeping raw literals or adding local constants.

The risk is silent renumbering. Anything that still sends 4124, or listens for 4101, would stop matching if the enum values differ. That includes menus, commands and the viewport layout, and those callers still need a look. A test should send the APPLY_3DMODELS_TO_ALL_OBJECTS query and check two things: this executor handles it, and exactly one RECREATE_ALL_ENTITIES message goes out with a null payload.